The helper class in the Dialogs namespace can push work onto a pool thread and run a continuation afterwards, but that work cannot return a value to the continuation, with or without an argument. Callers that compute something off the UI thread and then use it need this, and it should follow the same run-then-continue pattern.

Right now the class has a fire-and-forget run-then-continue helper above this point, plus the delayed one that sleeps delayMs on a pool thread and then runs its continuation on the captured context. None of them lets the background work return a value to the continuation. I am adding generic RunThenAsync overloads. One takes a Func<T> whose result is passed to an Action<T>. The other takes a Func<TArg, TResult> together with the argument to call it with. Each awaits Task.Run and then invokes the continuation with a null-conditional call, so a null continuation is skipped.

Keeping them async void matches the style the existing helpers seem to use, and callers can keep treating them as fire-and-forget. The downside is that an exception thrown by work comes back out on the captured context instead of being observed by the caller. Taking the argument as its own parameter lets callers pass a method group and skip writing a closure. A test should check that the continuation gets the exact value work returns, that it runs on the calling synchronization context, and that a null continuation does not throw.